The property loader in FFARTBEWEG still turns float fields into numbers through the old netfunc helper. Other modules are moving float parsing to the shared Cs5func unit. This module should follow, so that float properties read from stored values are handled the same way everywhere.

The loader walks glproplist and checks each property's type kind. String and integer properties are set directly, with integers going through netfunc's stringtoint. Properties of kind tkFloat are filled by calling netfunc.Units.netfunc.glnetfunc.stringtofloat on the raw text z and passing the result to TypInfo.SetFloatProp. The wider move is to route stringtofloat through global::Cs5func.Units.Cs5func. I use the fully qualified global:: form so the name cannot be mistaken for anything inside netfunc or the local namespace. I leave the integer path on netfunc, since that is outside this step.

The call sits inside the existing try/catch, so a parse failure still goes to the same handler. What I still need to check is whether Cs5func.stringtofloat handles empty strings and comma or dot decimal separators the same way the old helper did. It also needs to return a type that SetFloatProp accepts. A test should load a record with float values such as "1,5", "1.5" and "" and check that the property values are the same as before.